Numeric parameter checks need a strict way to read a property value as a number. Dutch models often write decimals with a comma ("1,25"), others with a point ("2.5"). Values with units, thousands separators or exponent notation ("15 mm", "1.000,5", "1e3") are ambiguous and must not be silently read as some number. Otherwise a check can pass or fail on a value it misread.

Property values reach the validation engine as raw UTF-8 bytes. I want a helper that accepts only a plain number: an optional sign in the first position, digits, and at most one decimal separator, which may be a point or a comma. I trim ASCII whitespace first. Then I walk the bytes once into a char buffer, stackalloc'd when the value is 256 bytes or less, and rewrite a comma to a point. The result goes to double.TryParse with InvariantCulture and only AllowLeadingSign and AllowDecimalPoint. I don't rely on double.TryParse with a culture alone, because a culture either treats the comma as a group separator or ignores the point, and the default styles also accept exponents and thousands grouping. Rejecting those up front keeps "1.000,5" from becoming 1000.5 or 1.0005.

Edge cases: a lone "-" or "+" has no digits and fails. A sign anywhere but index 0 fails. A second separator fails. Any letter, space inside the value, or non-ASCII byte fails. ".5" and "5." still parse. Where numeric rules currently read values probably needs a look, so they can use this helper. A test should pin the documented examples: "1,25" and "2.5" accepted with the right values; "15 mm", "1.000,5", "1e3", empty and sign-only rejected.